The data-access code that turns a reader row into an Unload uses local variables named HaulierID, CustomerID and VesselID. These are exactly the names of the Unload properties, so the object initializer reads as "VesselID = VesselID", which is confusing. The locals should follow ordinary camelCase naming, in line with the naming tidy-up across the other data-access classes. Behaviour must not change.

Today GetData declares three nullable ints in PascalCase. Each starts as null and is parsed from the reader only when GetCloudData.IsReadable reports that the column exists for the current databaseType. They are then assigned into the Unload initializer. The code works, because in an object initializer the left-hand name always refers to the member and the right-hand name resolves to the local. Still, "HaulierID = HaulierID" looks like a self-assignment and makes a reader stop to check what binds where. It also breaks the usual C# rule of camelCase for locals. The same kind of renaming is going on in the Haulier, User and repository code, so this file should match.

I'll rename the locals to haulierID, customerID and vesselID and update the three initializer assignments. I'll leave the column-name strings and the property names alone, since those carry the real meaning. The variables are method-local, so nothing outside the method is affected. A test should pin down two things for each of the three IDs: when the column is not readable the property stays null, and when it is readable the value is parsed from the row. That confirms the rename left behaviour unchanged.